During an online match with voice chat, the HUD gives no sign of who is talking. Players want to see the name and the platform of each player who is currently speaking, listed one under another on the left of the HUD, so they can tell voices apart.

The HUD builder already creates the scoreboard and the report-player panel under `hud`, using the helpers `Obj`, `Prefab`, `Label`, `LabelUGUI` and `Images`. Nothing there shows who is talking, although the scoreboard rows already carry voice icons. I'm adding a "Chat Indicator Window" object under the HUD with a window component. That window spawns a copy of a "Chat Indicator" prefab for each talking player and stacks the copies vertically, 30 units apart. I'm building the prefab the way the other HUD parts are built: an indicator component holding its own RectTransform, a "Talking Player" label and a single platform image taken from `Images(..., 1)[0]`. I set `chat.mainScript = chat`, following the same pattern as the other windows.

The window probably has to be started like the other interface scripts. The player's start routine also needs to loop over `interfaceScripts` and call `pelsara_Start` on each one. I still have to check that the new window is registered in that array. Tests should cover the case where several players talk at once and each one leaves the list when they stop. They should also check that the list does not leave gaps behind.